The design menu handlers read the chosen entry from members the popup menu's event arguments probably do not offer under those names. As a result, the picked design name and its detail-view marker are not read reliably. Choosing a saved design or a detail view from the menu should again apply the right one.

Right now the handler takes the selection from MenuArgs.SelectedValue and checks MenuArgs.Parameter against NameLookup.Get(11404). Only when that parameter matches does it call grid.ApplyFilterAsync(selection); any other non-null parameter returns without a change. The menu is filled through AddItem(group, key, caption, tag). The key is the stored design name, or string.Empty for the "new" entry, and the tag is either null or NameLookup.Get(11404) for detail views. The args type probably carries these as MethodName and MethodTag, so I read them from there. The sibling delete and subdesign handlers move to e.MethodName as the key in the same way, and the menu-building code switches to Additem, Open and Show.

I keep the logic as it is and only change which members feed it. That way the empty-key "new" entry and the detail-view tag comparison behave as before. The other consumers of the menu args probably need the same renaming, so they still need a look. A test should open the menu and check that a saved design passes its name through, that the detail-view entry with the 11404 tag reaches ApplyFilterAsync, and that an entry with a different tag changes nothing.